The day-night test covers only one thing today: that a solo game starts at a random time of day and that time moves forward. It never checks that a player who joins someone else's online game ends up with that game's time of day. Players in the same room should share one sky. The test should cover the host's random start and also a joiner picking up the master's time.

Right now TheDayStartsAtARandomTimeAndAdvances starts a plain Solo game and reads DayNightMan.instance.tod. It runs 300 frames and expects the clock to advance by between 0.16 and 0.17. It then goes back to the menu, starts solo again, and checks only that the time differs from before. That check can fail by chance, because nothing seeds the random start. It also never touches multiplayer.

I'll rebuild the test on a Net with Ann hosting AnnsGame. I seed UnityEngine.Random with 1 for the first solo start and with 2 for the second, so two different starting times are fixed. The weak inequality becomes a check that the two times differ by more than 0.1. The 0.16 to 0.17 advance check stays as it is.

For the sync part, I leave to the menu and join AnnsGame through btnMenuMulti. Ann then sends rpc_syncDayNight with 7.5 to DayNightMan's photonView, and after one frame tod should sit between 7.5 and 7.51. That pins down that a joiner takes the master's time and does not keep its own random one.

The menu waits grow to 60 frames and the solo waits to 90, probably to give scene loads time to settle. Nearby, the separate start-date test is folded into the join test, and Net.Host no longer builds a GameManager on its own. That suggests the game scene now supplies one, which still needs a look.